Skid marks join wrongly across breaks. When a car stops sliding and later slides again somewhere else, the first frame of the new slide is joined onto the end of the old mark, and a stray strip of triangles stretches between the two places. A slide that comes after a stretch without one should begin a fresh mark.

Today Update_SkidInfo seems to remember the last skid position and join each sliding frame onto it. That memory is probably not cleared when slide drops to zero. A later slide, after the car is placed at segment 12 at 0.8 of MaxSpeed, then builds triangles between the old end and the new spot. My fix is to reset the join point on any frame without a slide, so the next sliding frame only records where the mark starts and draws nothing. I prefer this to checking the distance between frames, because a distance limit would need a tuning number and could still join two nearby slides that should be separate. The triangle counter and the DriftCurrent/DriftMax tracking should work as before.

In the existing drift test I save the triangle count from the sliding run and assert it is greater than zero. I then run one frame with slide set to 0. After that I move the car and set slide to 1.2 for a single frame, and assert the count has not changed. The edge case this pins down is that one frame with no slide is enough to break the mark.